Every callout in the pack pushes dispatch-style notification popups ("Dispatch: Pedestrian struck reported on highway…", "EMS is en route…", "call cleared", pursuit banners and so on). Some players find these noisy. Others already get the same information from scanner audio, help text or another dispatch mod. There is currently no way to silence them. Players should be able to switch the callout notifications off through the plugin's settings while keeping the callouts themselves unchanged: scenarios, help prompts, blips, backup and pursuits should all behave the same. With the option on, the messages should appear exactly as they do now.

In the pedestrian-struck callout, Game.DisplayNotification is called unconditionally in several places. It fires on accept, once when EMS is called (guarded by _emsCalled), at the start of each scenario setup (driver on scene, victim alone, fleeing vehicle), twice when the hit-and-run pursuit starts (the textured LSPD banner plus a plain line), and in a delayed block that notes front-end damage if _calloutEnded is still false. It fires once more in End when the call is cleared. Nothing consults configuration, so a player who wants these popups gone has no option other than editing code.

The plan is to put each of these calls behind one boolean on Settings, EnableCalloutNotifications, and to do the same in the other callouts, which use the same pattern. I'm guarding at each call site instead of routing everything through a shared notify helper. The call shapes differ (the pursuit banner uses the texture overload), and an explicit check keeps every message easy to find and audit. The flag is read at the moment of display, so the check costs nothing and a change to it applies on the next message.

Only the notifications are in scope. Game.DisplayHelp stays unconditional, including "Hit and run suspected. Victim requires immediate medical attention." Those are gameplay prompts, not dispatch chatter, and hiding them would leave the player without guidance. Functions.RequestBackup, pursuit creation, blips and ped and vehicle spawning must not move inside the guard. Likewise, _emsCalled = true is still set whether or not the message shows, so the EMS branch runs once per callout either way and a later toggle cannot make the message fire repeatedly. In the delayed damage note the setting check goes inside the existing _calloutEnded check, so a callout that ended during the wait still shows nothing. In End, the cleared message stays inside its try block ahead of base.End, and the cleanup order is unchanged.

For the two pursuit notifications I'm guarding each line separately rather than grouping them under one block. That keeps each DisplayNotification paired with its own condition, consistent with every other site. A shared block would behave the same, but separate guards match the rest of the pass.

Other work goes with this. Settings needs the property, loaded from the plugin's configuration with a default of true so existing installs behave as they do now. How and where Settings reads its values still needs a look to wire this in properly. The other callouts get the same treatment: the shoulder-vehicle callout, with its medical and abandoned-vehicle messages, and the shared scene base class, with its advisory, pursuit title and "call cleared" messages. I should also check the remaining callouts for any DisplayNotification calls I have missed.

Tests should run a callout through the test host twice, once with the setting on and once off. With it on, the output should contain the same dispatch strings as today. With it off, none of those strings should appear, yet the callout must still accept, spawn its entities, show help text, create the pursuit and request backup, and end and clean up normally. The EMS message should be checked to appear at most once, and the delayed damage note should not appear after End even when notifications are enabled.